When the weather config file is missing, or lacks one of the AMap keys, the matching WeatherModule setting (host, version, API path, city code, ext code, app key) ends up null rather than keeping its built-in default. Weather requests then break. Each setting should fall back to its default whenever the config does not supply a value.

Right now, after LoadConfig, the initialisation copies every field from AMapData straight into AMapApiHost, AMapVersion, AMapWeatherApi, AMapCityCode, AMapExtCode and AMapAppKey. The existing comment says AMapData is never null at that point, so the null check never stops the copy. When the file or a key is absent, the loaded property is probably null, and that null overwrites whatever default the field had. The defaults are therefore always thrown away, even for a single missing key.

I'll keep the copy but make each assignment fall back per field with the null-coalescing operator: use the config value when it is present, otherwise keep the current field value. That is finer-grained than skipping the whole block, which would lose good values whenever one key is missing. One edge case: an empty string is not null, so an empty key in the config still replaces the default. I'm leaving that behaviour as it is. I'll also update the comment so it describes the new behaviour. A test should load a config that is missing one key and check that this key keeps its default while the other keys take the config values. A second test should cover a missing file, where every field should keep its default.